Several local variable and parameter names in the QDD drawing code don't describe what they hold, which makes the geometry and scaling logic hard to follow. The diagonal-line drawer's index parameters are misspelled, and the doc comment repeats the misspelling. In the amplitude bar and phase arrow code, the bar height is stored in variables called "level" and "yOffset", although it is neither. These should be renamed to match their meaning. Behaviour, including every computed position, scale and rotation, must stay exactly the same. This is a readability cleanup only.

In generateBitDiagonal the parameters withIndexFrom and withIndexTo are probably a misspelling of "width index", meaning the column position of a state along the width of a row. The doc comment explains that both ends map to x = 2 * index + 3. The method sums the two indices plus 3 for the centre, doubles their absolute difference for the horizontal span, and flips the angle sign when the target index is larger. None of that depends on the names. I'm renaming both parameters to widthIndexFrom and widthIndexTo in the signature, the body and the doc comment. C# callers pass these positionally, so callers probably need no change, but I should still search for any named-argument uses.

The bigger problem is in the amplitude code. In the arrow method, a local called level holds the absolute amplitude times getAmplitudeHeightMultiplier(v.getQubitCount()). That value is the bar height, and the comment beside it says the z scale is divided by that height to keep the arrow thickness constant. Calling it "level" is misleading, because generateBitDiagonal uses level to mean a row of the diagram. In the block method the same quantity is called yOffset, yet it feeds the y component of localScale, not a position. I'm naming both height so the two methods use one name for one quantity. I considered pulling the shared computation into a helper, but that adds structure beyond a naming fix, so I'm keeping each computation inline.

Nearby files need the same kind of cleanup. The colour helper calls a value "blue" when it drives the green channel, and "green" when it drives red. Its -pi/4 comment also has to name the right channel. The abstract getPosition declares a parameter "leve", which should become level. Overrides can keep their own parameter names, but I want them to stay consistent, so those need a look.

There is one edge case here. The one subtle point is the division 0.05f / height, which divides by zero when the amplitude is zero. Renaming doesn't change that. A test only needs to pin down that nothing moves: for example, generateBitDiagonal from index 0 to 1 should still give centre x = 4, length about 6.04 and tilt about -19.3 degrees. Block and arrow scales for a known amplitude and qubit count should also come out as before. A compile check across the project confirms that no references were missed.